The checkout screen's view model no longer builds because the layout and configuration enums it reads have been renamed. The search-mode option it compares against is now called FiltrarCatalogo, and the side-content, card-size, ticket-width, print-mode and payment-form options have new names too. The checkout screen should compile against these names and behave as before. Typing in catalog-filter mode should filter the catalog live and hide suggestions, other search modes should show suggestions, and a price-list change should reprice only a ticket that has lines.

Several partial-method hooks of ModeloVistaCobro sit near the top of this partial file. OnMostrarResumenCobroExitosoChanged cancels _ctsResumenCobro when the summary is hidden. OnTicketParaImpresionChanged raises TieneCambioParaImpresion. OnCodigoOTextoChanged cancels, disposes and replaces a CancellationTokenSource on each keystroke, then starts either FiltrarCatalogoEnVivoAsync or ActualizarSugerenciasAsync. OnTarifaSeleccionadaChanged calls RecalcularPreciosPartidasPorTarifaAsync only when the value is non-null, Partidas is non-empty and _servicioMotorPrecios exists. The hook for typed text compares Diseno.ModoBusqueda to ModoBusquedaCobro.Catalogo, which probably no longer exists under the renamed enum, so it breaks the build.

I could patch that one comparison where it sits. Instead I am moving all four hooks to the end of the partial file that handles activation and loading, which already resolves the price list and loads the catalog. The tariff and catalog-filter reactions then sit beside the state they act on. The bodies stay the same apart from the search mode becoming FiltrarCatalogo. In that mode the hook still sets MostrarSugerencias to false and returns early. The token is still captured before the fire-and-forget call, so a stale filter can observe cancellation.

The other partial files need matching renames: Compacto for card size and ticket width, PublicidadPromociones and CatalogoProductos for side content, Independiente for the predictive dropdown guard, Automatico as the print fallback, and Credito for the credit payment form. The call that loaded demo products becomes the one that loads categories and initializes the base catalog. A test should check that typing in FiltrarCatalogo mode filters and hides suggestions, and that other modes refresh suggestions. It should also check that a tariff change on an empty ticket does not reprice, and that hiding the summary cancels its timer.